Reading the agent from an application, or from its first spouse application, currently means casting Antrag or its WeitereTAAs entries to BT_Geschaeftsvorgang or BT_TAA. These casts clutter the code and hide type mistakes until runtime. The agent lookup should use the typed application directly, with unchanged results.

Right now, when DruckZentatorButtonFuerEhegatteGedrueckt is set, the code casts this.Antrag to BT_TAA, takes the first WeitereTAAs entry, casts it to BT_Geschaeftsvorgang, and reads its first Vermittler. Otherwise it casts Antrag itself. The casts are there only because the static types did not expose Vermittler. Antrag is probably being made a BT_TAA that exposes Vermittler, with WeitereTAAs holding BT_TAA entries. Once that holds, the casts are just noise, and I drop them rather than keep them as defensive code.

Runtime behaviour should not change. In the spouse branch, FirstOrDefault is still dereferenced directly, so an empty WeitereTAAs fails as it did before. The same cleanup is needed wherever Antrag or WeitereTAAs is cast: the BAV header builders, the ZulagenRente expander code and the spouse write-back. Tests should check that both branches pick the first agent of the right application.